Decrypting a saved game returns the text with trailing NUL characters after the real content, so a string put through encrypt and then decrypt does not come back equal. Save data read back should match exactly what was written, and decryption should not leak streams.

The decrypt routine turns the base64 input into a MemoryStream and reads it through a CryptoStream built from DES.CreateDecryptor(). It returns reader.ReadToEnd() and never disposes the transform, the CryptoStream or the StreamReader. The last cipher block is zero-padded, and that padding survives decryption as '\0' characters at the end of the string. Any code that parses or compares the loaded text, for example splitting on ';', probably sees junk in the final field.

I will trim trailing '\0' from the result rather than switch the padding mode. A different mode would probably stop existing savegame.dat files from decrypting. The cost is that a plaintext really ending in NUL would lose it, which save text should never do. I will wrap the transform, stream and reader in using blocks so they are released. The transform variable is oddly named encryptor; I'll leave that. A test should round-trip "SaveGame;" through encrypt3des and decrypt3des with Settings.SaveKeySeed and assert exact equality.